In the wheel dust effect code, the slip-dust and dust-spread branches each compute a throwaway local named `calc` only to assign it to the particle start speed on the next line. The name says nothing, and it is declared separately in two branches. I want this tidied so the start-speed assignment reads directly, with no change to how any particle behaves.

Right now the force-dust branch computes `calc` as a `Mathf.Lerp` between the x and y of `Ground.slipDust_MaxForce`, driven by `engineTorque`, and then sets `main_ForceDust.startSpeedMultiplier` to it. The dust-spread branch does the same with `Ground.dustSpread_MaxForce` and multiplies by `speedMod` before assigning to `main_DustSpread.startSpeedMultiplier`. In both places `calc` is used exactly once, directly below where it is set. I could rename it to something meaningful, as I am doing with `valueTemp` → `speedRatio` in the offroad audio code. But a name adds little here because the property being assigned already says what the value is. Inlining the lerp into each assignment is the simpler option and makes the two branches read the same way as the neighbouring lifetime lines.

Behaviour must not change. The lerp still runs before the multiply by `speedMod`. Floating-point order is the same, since it is still lerp, then times `speedMod`. `engineTorque` is still passed unclamped, exactly as it is now. Nothing else in these branches refers to `calc`, so nothing else needs to change. No new test is needed. If one exists or gets written, it should pin `startSpeedMultiplier` for a given torque, slip and `speedMod` and check the value is the same before and after.